In the gasha exchange test, the step that confirms the jewel ×10 exchange in the item-exchange modal uses a different call style from the neighbouring modal steps. It should press the modal's "決定" button by its label, as those steps do, so the flow reads and runs consistently.

Each pass of the loop taps the "ジュエル×10" entry in the exchange list. It then confirms the ItemExchangeModalController with Decide, then taps "はい" on BuyItemModalController via TapModal, and on the first pass closes GetItemListModalController with "閉じる". The other modals are driven by tapping a labelled button, so the exchange modal is the odd one out. What Decide does internally still needs a look. It may invoke a decide callback directly rather than go through the button the player actually presses. That would make the test less faithful to real input.

I want to switch that call to TapModal with the "決定" label. All three modal interactions then share one path, and the test exercises the real confirm button. The rest of the loop, including the RunUntil wait and the `i == 0` close step, stays as it is. I need to check that the exchange modal really has a button labelled "決定", otherwise TapModal won't find it. The test should still pin down that the purchase completes and the follow-up modals appear in order.